Layout data fails to load correctly on devices whose locale uses a comma as the decimal separator. Positions and scales in the layout file are written with '.', but they are parsed according to the device's culture. As a result they come out wrong or throw. Layout loading should read these numbers the same way on every device, whatever its regional settings.

The layout loader reads each line of the file. It splits the position field and the scale field on ',' and feeds each piece to float.Parse with no culture, so the current culture decides the decimal separator. On a locale like German or French, a value such as "1.5" either parses to the wrong number or throws a FormatException. It cannot help that the components are also comma-separated, so a comma decimal separator in the file is not an option. The file's format is fixed: '.' decimals, ',' between components. That is exactly what CultureInfo.InvariantCulture expects.

I'll pass InvariantCulture to all six float.Parse calls for position and scale rather than change the thread's culture globally, which could affect UI formatting elsewhere. The same fix is going into the other config-table parsers alongside this. The id parsing and the duplicate-key ArgumentException behaviour stay as they are. A test should set CurrentCulture to a comma-decimal locale, load a line with fractional coordinates, and check that the exact Vector3 values end up in m_PositionDict and m_ScaleDict.